On the Forgot Password screen, tapping Reset Password always says "Email Sent" and goes back, even when the e-mail belongs to no account. The user is told a reset link is coming when none is, and the real reason is hidden. When the server does not confirm the send, the app should show the server's message and stay on the reset page.

The reset view model posts to SendResetEmail and reads the reply into a LoginModel. It then ignores both that model and the HTTP status. As soon as the post completes and the reply parses, it shows the "Email Sent" alert and navigates with "..". So an unknown address looks exactly like a successful one. I could gate on response.IsSuccessStatusCode, but the reply body already carries StatusCode and StatusMessage, and the server probably reports "no such account" there rather than through HTTP. So I treat only resultModel?.StatusCode == 200 as sent. Any other outcome shows an "Error" alert with StatusMessage and stays on the page. The null-conditional covers a reply that deserializes to null, and response.ReasonPhrase is the fallback message when there is no StatusMessage. The catch block stays as it is for thrown failures.

The reset test should pin this down. It opens Forgot Password, types an address no one registered, and taps Reset Password. It then expects exactly "Error: No account has that e-mail." and checks that the page is still ResetPasswordPage. After that it continues with the registered address as before. I also move the registration test's address off example.com to a separate domain. That is probably only to keep its new user clearly apart from the example.com accounts the other tests register. Its login steps follow the new address.